Some identifiers in the dice code are misspelled or unclear. There is a `returnDicetoDicePosition` callback with inconsistent casing, a level-up notification variable named `upgrProgress`, and a skill level property spelled `IntialCharge` that is read into a variable called `pre`. These names make the code harder to read and search. They should be renamed to correctly spelled, descriptive names, and behaviour should stay exactly as it is.

In this mediator, dice with more than one progression level get a `DiceLevelUpNotification` loaded from `View.UpgradeInfoPrefab`. It is parented under `View.Level`, given a scale of one, and handed the dice. The local holding it is called `upgrProgress`, which reads like an upgrade progress bar rather than a notification, so I'm renaming it `levelUpNotification`. `Clicked` dispatches `DiceBagInfoSignal` with the private callback `returnDicetoDicePosition`. I'll fix the casing to `returnDiceToDicePosition` both where it is declared and where it is passed in. Both are local to this file, so nothing outside it needs to change for these two.

The `IntialCharge` typo lives on the skill level type. Renaming it to `InitialCharge` means updating the declaration and every reader. One reader is the place that fills in `View.StartChargeAmount`, where I'll also rename `pre` to `initialCharge`. I still need to search the whole project for other uses, and for any serialized data or reflection that depends on the old property name, since a rename there would fail silently. Nothing here should change behaviour. The check is that the project compiles, and that closing the dialog still returns the die to its position and the level-up notification still appears for multi-level dice.